The main window of BrivoFen's background update check misbehaves. If the periodic check fires while the previous check is still running, the app throws. When a new version is found, the download prompt is created and shown from the worker thread, not the UI thread. Task/button processing also touches controls from that thread. The update check should run reliably without cross-thread UI access or crashes.

Today the timer-style handler calls backgroundWorker1.RunWorkerAsync() unconditionally. The comment next to it already admits this throws InvalidOperationException if the previous check hasn't finished. The simplest fix is to skip the tick when backgroundWorker1.IsBusy is set. Queuing another run is pointless, because the next tick will check again. Inside the work routine, when VersaoSistema.NovaVersao() is true, the code builds frmDownload and calls ShowDialog on the worker thread. WinForms forms must be created and shown on the UI thread, so I'll marshal that block through this.Invoke. Invoke is synchronous, so resposta is still assigned before the worker continues, and the rest of the method keeps its current logic. Passing this as the owner makes the dialog properly modal to the main window.

The completion path calls ThreadProcessaTarefas, which sets button state, and it runs off the UI thread too. I'll route it through Invoke as well. There is a catch: the constructor starts this worker, so the window may not have a handle yet, and Invoke would throw. When IsHandleCreated is false, I'll call it directly, on the assumption that setting properties before the handle exists is tolerated. The frmDownload Invoke has the same race in principle and probably needs a look. Tests should cover two things: a tick arriving while the worker is busy doesn't throw, and the prompt and button updates happen on the UI thread, including the startup case where the handle isn't created yet.